In the movie-only advert flow, the touch blocker and the dark overlay stay on after the flow finishes. The screen stays dimmed and input stays blocked. Whichever state the flow ends from, both should be switched off again so the player can keep going.

In setState in MyAdMovieManager, the first chain does clean-up for the state being left. Hiding touchArea and fading nguiFade back out happens only when leaving STATE_MOVIE_CM_WAIT_MESSAGE. That undoes what entering STATE_CONNECT_MOVIE_CM_GET_2 turned on. The movie-only path probably reaches STATE_NON without passing through the message state, so the blocker and overlay are left on. I could copy the same teardown into each exit branch, but that repeats the logic and misses any new exit path. I'll make the teardown depend on the target state instead: whenever _state is STATE_NON, the clean-up runs, whatever state the flow came from. The existing null checks stay, and I'll update the summary comment to match.

The test gives the manager a real touch_area object and a UI2DSprite overlay at alpha 0, then opens with 0. It checks that touch_area is on screen while the movie plays. After checkFinish and a short run, it checks that touch_area is gone and the overlay is back at alpha 0.